ChangeRootElement is gaining two boolean options, so existing callers no longer compile. SetExpression, and the ESpace path that swaps a FormatDateTime call in as the root, must keep working with their current root-swapping behavior. Any new behavior should stay opt-in.

SetExpression hands SetExpressionToValue a lambda that calls ChangeRootElement on the existing parsed expression, or builds a new ParsedExpression when there is none. It then calls UpdateUserState once the write lock is released. ChangeRootElement now takes two extra boolean parameters, and the current one-argument call no longer fits. I pass false for both, so the new behavior stays off for this general-purpose setter. Letting the parameters default instead would hide the choice at every call site, so I state it explicitly. ESpace's callFormatDateTime root swap needs the same explicit update, and any other caller probably does too, so I still need to search for them.

I am also dropping ComputeSoftwareUnits and ToolbarCache.SetWidgetToolbarObject. I believe both are unused, but I need to confirm nothing still references them. A test should check that SetExpression on an existing expression replaces the root with the given element. It should also check that the null-expression path still creates a new ParsedExpression.